The fix tests write stubbed reflection handles into a fix's static fields and do not reliably put the earlier values back. Some tests never clean up at all. The viewer test clears its fields to null rather than restoring what was there. Fixes share these statics across the whole test run, so one test's stubs can leak into another, and results can depend on test order. Each test should leave every static field it touches exactly as it found it, even when an assertion fails partway through. The tests should keep checking the same behaviour.

In ViewerDetailsRunOnlyForARegisteredDisplayWithAnItem, the test calls Fix.Set on LocalCoopOwnership's viewerItem, viewerInstance and viewerSections before its try block. It then patches ViewerPatch.Postfix with the AllowViewerDetails prefix and runs it. In its finally block it unpatches and sets all three fields to null. Nulling is not restoring. If another test, or the plugin's own setup, had a real value in one of those fields, it is gone afterwards. Other tests are worse: the Warlock, NpcWeaponDropName, ShellHorror and Footprint tests set fields and never reset them.

I'll use a single helper in the shared test file for all of these, instead of repeating hand-written try/finally blocks. It takes the fix type, a body, and (field, value) pairs. It reads the old values with Fix.Get, sets the new ones, runs the body, and restores the old values in a finally. Each test then only names the fields it needs and cannot forget to clean up.

For the viewer test, I'll build the details, player, shown display and item outside the helper. The dictionary registration stays outside as well. Inside the body, the Harmony patch still needs its own try/finally so that UnpatchSelf always runs. Unpatching is separate from field restoration, so the helper doesn't cover it. The Runs assertion can move after the helper, since it reads ViewerPatch.Runs and not the fix's fields. Postfix(details) must count once and Postfix(null) must not count, so Runs still has to equal 1.

The other tests follow the same pattern. Any assertion that depends on stubbed fields, such as the second TryRepair call in the Warlock test, has to run inside the body. Assertions that only inspect results can come after it. The ShellHorror coop test has a large IL body, so I'll move that body into a static helper method and pass it as the action. That keeps the call site readable.